Sales exported from the PDV with `processado = 0` are not imported unless they are cancelled. Only rows with `processado` null come through today. Separately, a card payment split into installments comes out multiplied in the imported payment forms.

Any unprocessed sale (null or 0) should be imported exactly once. It should get one payment form per payment, carrying the real amount, and still keep one financial title per installment.

The query joins `exp_pdv_venda_cnf` with the condition `isnull(cnf.processado,0) != 1`. The WHERE clause then narrows that to two cases: `processado is null`, or `processado = 0` together with `cancelado = 1`. A sale with `processado = 0` that is not cancelled, such as a recharge, is therefore silently skipped. I am replacing those two branches with the same condition the join already uses, `isnull(cnf.processado,0) != 1`, plus `cnf.id_pdv_venda_cnf > 0`. That means anything not yet marked as processed is eligible, cancelled or not.

The second problem is the left join to `exp_pdv_venda_cnf_pgto_cond`. It matches on `id_pdv_venda_cnf` only, so a payment with two installments produces two rows per payment. Because the query groups by `cnf.id_pdv_venda_cnf`, `tit.cod_status` and more, that duplication probably inflates the summed payment value. I am dropping the join rather than adding a DISTINCT or extra grouping, since this query has no use for installment rows. I still need to check that the `cnfpc` alias is not referenced elsewhere in the select or the group by. I also need to confirm that the titles are reached through their own join path and not through this table.

The test should cover a `processado = 0` recharge paid by card in two installments of 15. It should assert a single form `3` with 30, two `LANC_FIN` titles of 15 with their due dates, and nothing new on a second cycle.